Restoring a data backup corrupts the database. The source file `data.mdb` is binary, and it is read and written back as text with the default encoding. This mangles any bytes that are not valid in that encoding, so the restored template file is unusable. The file's bytes must come through unchanged.

`GetSourceContent` reads `data.mdb` from the startup folder with `File.ReadAllText`, and `ReplaceTemplateContent` writes the string back with `File.WriteAllText`. Both calls use the defaults, which decode and encode as UTF-8. An Access database is arbitrary binary data. Invalid UTF-8 sequences become replacement characters on read, and the write then produces different bytes, so the output is corrupted.

The cleanest fix is probably raw bytes with `ReadAllBytes` and `WriteAllBytes`. However, the string signature is likely relied on by the code between these two methods, which I still need to check. The smaller change keeps strings and switches both calls to ISO-8859-1 (code page 28591). That encoding maps each byte 0–255 to exactly one char and back, so the round trip is lossless. Both sides must use the same encoding. Any text manipulation in between must not add characters above U+00FF, or the write will lose them. A test should show that read-then-write gives a byte-identical copy of a file containing all 256 byte values.